Several helpers in Module1 are hard to read and review. The output-length calculation, CreateColumnInfo, the units-of-measure accessor, the string comparison predicate and RevokeMessageFilter use one- and two-letter locals such as p, s, t, v and ar. Their explanatory comments end up talking about "p" instead of what the value is. The package-handling code also repeats `(string)null` at every GetPacket, RemoveAspect, GetObjectData and GetFamilyAspect call. I want these spots to read plainly, with names that say what each value holds and no needless casts. Behaviour must stay exactly the same.

The length helper works in a fixed order. It multiplies nSrcLen by 4 in 64 bits and fails through ThrowIfFailed if the product exceeds the int range. It divides by 3, and unless bit 1 of dwFlags is set it adds back nSrcLen mod 3. It then splits the result into 76-character lines, rounds a partial last line up to a multiple of 4, and adds two characters per line unless bit 2 is set. All of that is carried in a single variable p, with ar, v, t and s as intermediates. The comments already explain the arithmetic, but a reader has to map each letter back to its meaning. I'm renaming to scaledLength, length, fullLines, lastLineLength and partialGroup, and updating the comments to refer to length. The 2147483647L literal becomes int.MaxValue. The comparison is still long against a promoted int with the same value, so the bound doesn't move.

The other native helpers have the same problem at smaller scale. In CreateColumnInfo, s is the raw 96-byte block and p is the constructed ColInfo, so they become block and info. The accessor that reads the first 8 bytes of the handle becomes units. The comparison predicate's string becomes text. RevokeMessageFilter's pointer becomes filter. These are purely local renames with no change to control flow.

I considered leaving the names and adding more comments, but the comments would keep restating what a good name says for free. I also considered pulling the line width of 76 into a named constant. I'm keeping the literal because the comments are written around that number and this work is meant to stay a rename. I'm also not touching parameter names like p on DisposeEntries or ReleaseRecord. Those are signatures, and changing them widens the scope for no gain here.

Two edits go slightly beyond renaming, and I need to confirm both. First, in the cleanup path of CreateColumnInfo, I write `@delete(block)` without the `(void*)` cast. A ColInfo* converts implicitly to void*, and `@delete` names the same method as `delete`. I should still check that no other delete overload would now be picked for a ColInfo* argument. Second, I'm dropping the `(string)null` casts on GetPacket, RemoveAspect, GetObjectData and GetFamilyAspect. If any of these has an overload whose parameter in that position is another reference type, a bare null becomes ambiguous or binds differently. I need to look at those signatures before relying on this. The build will flag ambiguity, but a silent rebind would not be flagged.

The edge cases stay where they were. A product above int.MaxValue still fails through ThrowIfFailed. lineCount still counts one more line than the full ones even when length divides evenly by 76. A null allocation in CreateColumnInfo still leaves info null before InitializeColumnInfo runs. A throw from ConstructColumnInfo still frees the block through the constructed flag. Null handle pointers still go to _com_issue_error with E_POINTER. The comment describing the 10-byte example needs only the name swap; its numbers still hold.

A test should pin the length function's outputs across flag combinations. The documented case is 10 bytes with dwFlags 0 giving 18. Tests should also cover a length that is an exact multiple of 76 and an input whose scaled product exceeds int.MaxValue, which must throw. For the package code, a check that GetPacket and RemoveAspect still find and remove the HealthStatus and ClientRevision packets would catch any overload change from the removed casts.